The burn test only adds a weaker burn partway through, where it simply tops the ticks back up to 3. It never checks what happens when a weaker burn that is also shorter lands on a longer one. I want that case covered so a new application cannot cut the remaining ticks short.

Today BurnTicksThirtyPercentOfTheStrongestHitForTheBurnDuration applies a 20 burn, ticks twice, then adds a weaker 5 burn that keeps 6 a tick and refills the duration to 3. Both burns have the same base duration, so the test can't tell "take the longer remaining duration" from "overwrite with the new duration". To make the first burn longer I put a BurnRune on the run's upgrade profile, which raises burn duration from 3 to 4, and call RefreshChipData. I apply the 20 burn, then remove the rune and refresh again, and add the 5 burn right away. The second burn is now both weaker and shorter, so it should still deal 6 a tick for 4 ticks. I reuse the existing health assertions (94, then 76) and tick counts to pin that down.

I borrow UpgradeProfileTests.Place rather than building a chip by hand, so that helper probably needs to be reachable from this class. Forgetting either refresh would leave stale burn-duration stats and hide the case the test is meant to check.